The tabbed frame control misbehaves in several related cases. If an item is selected before the template is applied, nothing is shown. Clicking a header whose page has never been visited tries to go back to it, which fails because it is not in the history. Selection changes can crash when a header container has not been generated yet. Views reached through the browser's own navigation are also not cached as they should be. Selecting any item should reliably show its page.

When a header item is clicked and its content differs from `_currentTarget`, the control always calls `BackTo(item.Content)`. That assumes the target already sits in the history, but a tab the user has never opened is not there, so the selection does nothing useful. I'll check `IsInHistory` first and fall back to `GoTo` when the target is new. Rebuilding the history handling would be heavier; a branch at the call site is enough. In the template-applied path, once `PART_ContentHost` exists and its transition is set, a `SelectedItem` chosen earlier (for example from XAML or a binding) never gets shown. If `_currentTarget` is still null and the selected item is a `VMFFrameItem`, I navigate to its content. I wrap this in `_isNavigationBySelection` so the selection logic does not react to its own navigation.

The selection-changed handler casts `ContainerFromItem` to `VMFFrameHeaderItem` and dereferences the result directly. Before the containers are generated, which is likely around load time, that result is null, so I guard both the removed and the added item. In the navigation-completion path, the view is fetched again after the browser navigates, but the cache is never updated. I add the `IsNeedCacheView`/`CacheView` step before the `view == target` early return, so the caching still happens in that case. Tests should cover these cases: a preselected item shows its page after the template is applied; selecting an unvisited tab navigates forward; and changing selection without generated containers does not throw.